Calendar items do not survive a round trip through iCalendar. Text read back from SUMMARY, LOCATION and DESCRIPTION keeps its escape sequences: only \n in the description is undone, and that is done wrongly after an escaped backslash. The organizer's CN display name is dropped. Attendees are not read at all. A UID stored on the underlying message is not picked up. The generated file also ends its lines in bare LF on non-Windows systems, which iCalendar does not allow. Export and import should give back the same subject, location, body, organizer name, attendees and UID on every platform.

Today ToVEvent and ToICalendar build their text with StringBuilder.AppendLine, so each line ends with Environment.NewLine. That is CRLF on Windows and LF elsewhere, and iCalendar requires CRLF. I want both methods to return CRLF lines whatever the platform. The simplest way is a final Replace of Environment.NewLine with "\r\n", which keeps all the existing AppendLine calls as they are. ToICalendar needs some care, because it embeds ToVEvent's output, and that output will already end in CRLF. On Linux, running the replace over the whole builder would turn each "\n" inside the "\r\n" into "\r\n" again, giving "\r\r\n". So I normalise only the header lines, before the event is appended, and then write "END:VCALENDAR\r\n" by hand. I still need to check that nothing in ToVEvent writes a literal "\n" outside AppendLine. EscapeIcsText turns raw line breaks in values into "\\n", so property values should not contain any.

On the parsing side, SUMMARY and LOCATION are stored exactly as written. DESCRIPTION runs a plain Replace("\\n", "\n"), so an escaped backslash followed by n comes back as a line break. I'll add one unescape helper that reverses EscapeIcsText in a single regex pass over \\, \;, \, and \n or \N. Because each match consumes its backslash pair, "\\\\n" becomes a backslash followed by an n, not a newline. Chained Replace calls would need a careful order and would still get that case wrong. Unknown escapes are left untouched. For DESCRIPTION the Trim moves after the unescape, so the whitespace of the unescaped text is what gets trimmed.

The organizer parser finds "mailto:" and uses the address as the display name as well, ignoring CN. I'll add a small parameter reader that looks for ";NAME=" without regard to case. It accepts either a quoted value or an unquoted run that stops at ';' or ':' and allows backslash escapes, and then unescapes the result. Requiring the leading ';' stops it matching the name inside another parameter. The quoted form lets a CN contain a colon or semicolon. When there is no CN, the address is still used as the name, as before.

ATTENDEE lines are skipped today. I'll parse them the same way, and map ROLE=OPT-PARTICIPANT to Cc and anything else to To, which should match how ToVEvent writes them. The check on StartsWith("ATTENDEE") can come after the ORGANIZER branch in the else-if chain. The inAlarm guard that comes earlier in the loop should probably keep alarm attendees out of the list as well, but that is worth a look. Only lines where "mailto:" appears after the start are taken, the same as for the organizer.

When a calendar is built from a message, the UID is never read. I'll read binary property 0x00030102 and decode it as UTF-8, which is how GetUnderlyingMessage stores it, and only when it is present and not empty. Existing messages without it keep their current Uid. This code uses Encoding, so the file needs System.Text, which it probably already imports for StringBuilder.

A test should round-trip a calendar through ToICalendar and the parser. Its subject and location should contain commas, semicolons and backslashes, and its description should contain a real line break and a literal backslash-n. The organizer should have a display name, and there should be one required and one optional attendee. The test should check that every value comes back, that the attendee types are To and Cc, and that the text contains no LF without a CR before it. A separate case should check that a UID set on the underlying message is read back when the calendar is built from it.